The gameplay code loops over team players with a hard-coded 15 in many places: offside handling, rucks, mauls, scrums, referee checks and behaviours. The squad size should come from one authoritative team-size value, so the per-side player count is defined in one place and these loops cannot drift apart or silently miss players.

In this file, four loops walk team.Players with a literal bound of 15. One picks a player who is not offside, suspended or injured. One clears offside players and decides on the ten-metre law. One scans for non-offside teammates. One releases players in the RuckPlayer state. A comment even says Players "is assumed to hold at least 15 entries". The same literal appears across scrum, maul, ruck, referee, behaviour-tree and player logic. If the team size is ever defined differently, each of these loops silently reads too few players or runs past the end of the array.

I'll replace each literal with Team.NumPlayers and do the same in every other file that carries the pattern, so all iteration shares one source. I'm keeping the plain indexed loops rather than switching to foreach over Players, because Players might hold more entries than the on-field count. Indexing up to the constant keeps today's "first N" behaviour. The early break on PlayersOffside stays as it is. I still need to check that NumPlayers is exactly 15, so behaviour doesn't change. A test should confirm that offside resolution and ruck release still cover all fifteen players on each side.